Drawing an area next to a path can fail when it shouldn't. A path is stored as a chain of points. When it has three or more points, the overlap check treats it as a closed polygon. Any new or edited area that falls inside the imaginary line joining the path's two ends gets rejected, even though it touches neither arm of the path. For example, an area drawn across the open end of a V-shaped road is refused. Paths should not block areas this way, on either the client or the server, so users can lay out fields and regions beside roads freely.

Every overlap guard in this file follows the same pattern. It walks the existing labels, takes each one's PolygonWorldPoints, skips any with fewer than three points, and calls PolygonsOverlapXZ against the candidate points. This happens in the early check that honours excludeId and in several message handlers further down. Those handlers cover global labels and the per-owner list, for both new shapes and edits where the label's own index (gIdx or i) is skipped. The three-point threshold quietly assumes that anything with three or more points is an area. A path with three vertices passes that test. PolygonsOverlapXZ presumably closes the ring, so the path acts as a filled triangle, and an area lying only over the missing closing edge counts as overlapping.

The simplest consistent fix is to skip labels whose IsPath is true in each of these loops, next to the null and count checks. Another option is to teach PolygonsOverlapXZ about open polylines, or to check segment intersection against paths. That would be a different rule: areas crossing a road's arms would then be rejected too. That goes beyond what the issue asks for, and it would spread path logic into a geometry helper that currently only knows about points. Adding the skip at the call sites keeps the helper unchanged and makes paths invisible to area overlap everywhere, which is the behaviour I want. It does mean an area drawn straight over a path's arms is also accepted. I think that's acceptable for roads crossing fields, but it's worth noting.

The skip has to go into every loop, both on the client and on the server path. If one is missed, the client accepts a shape that the server then drops, or the reverse. The edit loops keep their self-index skip. I also need to check whether any other caller of PolygonsOverlapXZ elsewhere in the project iterates labels without going through these loops.

A test should draw a three-point path, with shift probably closing the lasso as an open path, and confirm it stores three PolygonWorldPoints. It should then draw a loop across the open end of the V, away from both arms. The naming dialog should appear, and after saving the new label should exist. That shows both client and server accept it.